The workbench sort comparator in WorkbenchShopWindow keeps its running comparison in a variable named `num`, which says nothing about what it holds. Give it a meaningful name so the ordering logic reads clearly. The ordering itself must not change: level, then rank, then price.

The comparator passed to workbenches.Sort compares Level first. If that ties, it falls back to Rank, and if that also ties, to Price.amount. The interim value is held in a local called `num`. The name hides that it is the comparator's result, and it matches the same vague naming in the similar sort in ShopWindow, which I am renaming at the same time. I will call it `result` in both places so the two comparators stay parallel and easy to compare.

This is a rename only. Every assignment, every `== 0` check and the return keep the same order and operands, so items with equal Level and Rank still sort by Price.amount, and full ties still return zero. Nothing outside the delegate uses the local. I don't see a behavioural test to add. At most, an existing ordering test, if one exists, should still pass unchanged.